Interpolation results at and past the last data point are wrong. With a cubic spline, the value beyond the last point does not follow the last cubic segment, so a straight line of data extrapolates off the line. Switching an existing interpolation to the approximative spline also gives different values past the last point than a freshly created approximative spline, so results depend on which method ran before. Extrapolated values should depend only on the data and the current method, and should continue the curve smoothly.

Evaluation past the end goes through FindIndex, which returns FIntCount - 1 for any X at or past the last point, so that index must hold usable coefficients. In the cubic spline setup, the loop computing FB and FD seems to stop short of that index, and only FA gets its final pass afterwards. FB[FIntCount - 1] and FD[FIntCount - 1] are therefore probably whatever the arrays already held: zero on a first run, or leftovers from a previous method. The approximative branch copies FB from the preceding interval and keeps FC at the zero end moment, but it never sets FD at that index. After a cubic spline run a stale cubic term survives there, which explains why switching methods gives a different tail than building the approximative spline fresh.

For the cubic spline I want the last cubic to simply go on. So the slope at the last index should be the derivative of interval FIntCount - 2 at its right end, which is what DSlopeAtK(FIntCount - 2, NHK[FIntCount - 2]) gives, and FD should be copied from that interval. Copying FB from the previous interval, as the approximative branch does, would give the slope at the start of the last interval. That is wrong for a curved spline. For the approximative spline I set FD[FIntCount - 1] to zero, which matches its zero end moment and leaves no term from an earlier method behind.

The tests should cover two things. Linear data y = 2x evaluated with the cubic spline at 10 and 11 must stay on the line. A spline first evaluated with the default method and then switched to ApproximativeSpline must match, at 8, the value from one created with that method, to six digits.